Several gameplay rules misbehave. A lightning bolt that starts inside one object stops there and never reaches the other objects on its path. A helicopter that is already flying erratically and is then hit hard enough to go down keeps bobbing instead of falling and breaking. A Human or Pope who ends up several steps past the level edge gets stuck flipping direction outside the level. The front cloud sprite is drawn off-centre from its collision box. Each of these should behave as players expect, and tests should hold the corrected behaviour in place.

Each fix needs a rule test, so I want four cases in RuleTests. Most need a level whose object list I control. I'll add a small helper that builds a LevelBase for kHandOfThor through Driver.show, reads its m_objectList through Driver.get, and clears it. Each test then starts from an empty world and adds only the objects it needs. The existing box helper can place the overlapping cars.

For lightning, getObjectsOnPath adds an object at distance 0 when the bolt's origin already lies inside its widened box. It then breaks out of the loop, so no later object is ever tested. That branch should continue to the next object instead. My test puts two overlapping cars around the point (50,50,50), fires a vertical high-strength bolt, and expects both cars in order. The same area's vertical-angle branch returns plus or minus PI, which is the wrong angle for a vertical bolt. The correct values are plus or minus PI/2. This test does not really pin that down.

For the helicopter, fallDown adds SPEED to Y but leaves isErratic set, so the bobbing probably keeps working against the fall. The fix is for fallDown to clear isErratic and zero the vertical velocity before adding SPEED. disable should also clear isCrashing so a disabled vehicle is actually held still. There is a second problem in DestructableObject. When a falling object lands on a floor, its velocity is cut to the exact gap, so the landing check never sees full fall speed. An object falling at maxDnSpeed should therefore break at that point. The comparison against destructable objects below also looks inverted. I'll also give no shadow when no ground is found, rather than scaling against float.MaxValue. The test makes the helicopter erratic with a strength-2 hit and runs a few updates. It then hits it with strength 5 and runs up to 300 updates, expecting it to be destroyed.

For people, the edge check flips velocity on every update while the person is outside 0 to levelWidth. Someone who overshot by more than one step just keeps flipping in place. The turn should happen only while the person is still heading further out. The slowness check in the same class should compare Math.Abs of the velocity, so leftward walkers aren't treated as slow. The test moves a Human 30 units past levelWidth with a leftward velocity of -1 and expects him back inside after 40 updates.

For the front cloud, the frame origin X is 205 while collisionBoxOriginOffset.X is 250. The test asserts that the first idle frame's origin equals the offset's X and Y.